Comparing AString or AStringEx values with == throws a NullReferenceException when the left operand is null, and != inherits the same failure. Null checks written as `str == null` therefore crash. Two nulls should compare equal, and a null should compare unequal to any string, without throwing.

Today operator == on AString is simply str1.Equals(str2). A null left operand dereferences null and throws. A null right operand goes into Equals(object) and returns false. Its doc comment says as much. AStringEx has the same operator with the same flaw. Because != negates ==, it throws in the same cases. So `s == null` and `null != s` are both unreliable ways to test for null.

I'll route both operators through object.Equals(str1, str2). It returns true when both references are the same, which covers two nulls and also avoids recursing into our own ==. It returns false when exactly one side is null. Otherwise it calls the instance Equals, so content comparison stays as it is. That beats hand-written null checks with casts to object. I'll also rewrite the AString doc comment to state the new behaviour. A test should check null==null, null==value and value==null in both orders, and that != mirrors each case, for both types.